In the quick-translate view, the local variable that holds the free-tier promotion text with the trial day count filled in is named as if it were about a maximum character count. That misleads readers, so it should get a name that says what it holds.

Right now the method takes quicktranslate_error_promotion_free_bold, replaces the {0} placeholder with AppConstants.TryDeepLProDays, and keeps the result in tryProMaxCharactersTemporary. It then hands that to ReplacePlaceholderWithBoldText on TextTooLongPromotionFreeTextBlock. The value is the number of trial days, not a character limit, and "Temporary" tells the reader nothing. Since this sits next to the text-too-long error, someone could easily think the variable holds a length limit.

I'll rename it to tryProFreeDaysText and update its one use in the ReplacePlaceholderWithBoldText call. The variable is local to this method, so nothing else needs to change. Behaviour stays the same because the same string is computed and passed in the same order. I don't need to extract a helper or change the comment, since the comment above it already describes the day count correctly. No new test is needed.